The EML export has several faults. Choosing exit, or closing the window, does not stop an export that is already running. The saved count for a folder counts every file reached, including ones that failed. When saving as MSG, the extension text is replaced anywhere in the path, so folder names that contain it get changed. Some bodies are stored as RTF when they are plain text. A run that fails ends silently: the start button stays disabled, the open output file is not closed, and the store is not released. Addresses with surrounding spaces are not trimmed.

LoadData has three branches, one for each choice in cmbOption. The first adds messages to currentFolder, the second saves each message as its own file with mapiMessage2.Save, and the third writes one output file per checked folder through a StreamWriter. Each branch loops over the checked folders and then over the files in each folder. The exit button already sets countTotalMessage to 1 after the user confirms, but the loops never read it, so the worker keeps going until it has done everything. I will check the flag at the top of every folder loop and every file loop and return when it is set. I will also set it in PromotionForm_FormClosing, so that closing the window behaves like the exit button. I am returning rather than breaking because stopping the run should skip the completion dialog. The return should still go through the method's outer finally, so the store is released. I still need to look at whether the flag is reset before a new run starts.

The saved counts are wrong because saved_message_count is set to counti. That is the same value as loaded_message_count, so a file that throws partway through still counts as saved. I will increment saved_message_count only at the point where the message has actually been added, saved or written, in all three branches. The other export forms have the same fault and need the same fix.

In the MSG branch, text4 is the mirrored output folder followed by the file name, and extension2 is then swapped out with Replace on the whole string. Any folder whose name contains that extension text gets rewritten, and the target path ends up somewhere the code never created. Path.ChangeExtension touches only the final extension, which is the intended behaviour. In the first branch, one mime entity's data is passed to SetBodyContent as Rtf. I am changing this to PlainText, which I believe matches that part.

Error handling has three gaps. First, the outer catch is empty, so a failed run shows nothing, and ReleaseStore runs only on the success path. I will catch the exception, re-enable buttonStartSaving, show ex.Message, and move ReleaseStore into a finally block. Because this code runs on the worker thread, the button update and the message box have to go through Invoke when InvokeRequired is true. Second, in the third branch, streamWriter.Close is the last statement inside the try. Any exception while reading the folder therefore skips it and leaves the file open. I will declare the writer before the try and close it in a finally block. That also covers the new early return.

The fourth problem is in the address-building code. It calls to.Trim(), from.Trim(), cc.Trim() and bcc.Trim() but throws the results away, because strings are immutable. Each result needs to be assigned back. Without that, the `to != ""` check passes for input that is only whitespace, and the split pieces keep their padding.

A test should write a few empty files with the expected extension into a source folder and run LoadData. It should then assert that the folder row's saved_message_count reflects only the messages actually added, not every file reached. It should also set selectedPath to null, choose the per-folder output option, run again, and assert that buttonStartSaving is enabled afterwards. Further checks worth adding are an output path under a folder whose name contains the extension text, and confirming that a stop request ends the loops before the next file is processed.